The batch listing reports the wrong unit price when two different items share the same batch number. The Price for each OIBT row currently adds up Balance/(Quantity − QuantOut) across every OBTN row with that batch number, no matter which item those rows belong to. Other items' costs get mixed in, and the price comes out inflated. Price should reflect only batch records of the same item and batch number, so that reported batch values are trustworthy.

The Price subquery in the batch listing correlates OBTN to OIBT only by DistNumber = BatchNum. It also filters out rows where Quantity − QuantOut is zero, and the CASE guards that same division. Batch numbers are probably unique only within an item, not across items. So when item A and item B both have a batch called "L001", the SUM picks up rows from both items and the price for A's batch carries B's cost per unit. The fix is to also require X0.ItemCode = T0.ItemCode in the correlated subquery. I prefer this to a join on some system-number key. It keeps the query's shape, and it narrows what the doc comment already describes: a sum over rows with the same batch number. I'm also updating that comment to say "same item and batch number". I'm keeping the summing behaviour (50/5 plus 30/3 gives 20) as documented, and the NULL result when no rows qualify. The ItemCode and WhsCode filters, the zero-quantity exclusion and the NULL warranty columns all stay as they are.

A test should create two items that share a batch number, each with an OBTN row, and check that each item's OIBT row gets only its own price. A second check is a batch whose only OBTN rows belong to another item: it should now produce NULL. Nothing else needs to change, though the serial-number counterpart (SNByWH) probably deserves a look for the same kind of correlation.